Players already on the latest version still get the store-update prompt. This happens whenever the version in the cloud update section equals the local version code. The prompt should appear only when the cloud names a strictly newer version. An up-to-date install should see no update tips at all.

In LoginPanelManager the update check builds a Version from DeviceHelper.getVersionCode() and another from the cloud json's "version". It then returns the "url" whenever localVer <= cloudVer. That means equal versions count as "update available", and the comment even spells this out with 1.2.3 against 1.2.3. The fix is to make the comparison strict. The else branch then covers equality too, so its log message and the comment need to say >= rather than >. I'm keeping the missing-url and missing-version paths as they are.

The same check is copied in ActivityShopPanel and Team5v5Manager, so all three need the identical change or the prompt will differ by screen. I'm not factoring them into a helper here. In the tests, the start-button update case has to name a newer cloud version than local, rather than the same one. The invite test that shares the cloud stub should set the equal version explicitly and reset it in setup, so it pins down that equal versions do not prompt.